The WiX Designer host shows selected items and project properties in a plain WinForms property grid. It does not behave like the Visual Studio Properties window that the designer expects. Selections pushed by the shell and the "Project Properties" menu command should appear in a properties pane that acts more like the real Properties window. That way the designer's property pages and objects look and behave as they would inside Visual Studio. The outcome we want is that the Properties pane behaves like Visual Studio's.

Right now the host builds a bare PropertyGrid and docks it in the right panel of the split container. It feeds the grid in two ways. The shell's SelectionChanged handler assigns SelectedObjects. The View menu's "Project &Properties" item assigns SelectedObject to designer.ProjectProperties. The PropertiesWindowShown handler only focuses the control. A raw PropertyGrid shows whatever plain descriptors it finds. That probably falls short of what the designer's objects expect from a Visual Studio-style Properties window, since they may rely on behaviour a bare grid does not have.

I'll swap the grid for a dedicated PropertiesWindow control and route both entry points through a single Show method that takes an object array. A wrapper is better than subclassing PropertyGrid or setting more grid options at each call site, because the behaviour stays in one place. The single-object case becomes a one-element array, so both callers share one path. I can't tell from here how the new control handles an empty or null selection array, so I still need to check the shell's SelectionChanged path for that. Focus() stays as it is, and Dock = Fill still works because the new type is a control. Tests should confirm three things: Show with several objects displays their common properties, Show with one element matches the old SelectedObject behaviour, and an empty selection leaves the pane cleared rather than throwing.